Two gun-menu bugs need fixing. A locked gun's icon switches to its unlocked sprite whenever the MP5 is unlocked, whichever gun it belongs to. So guns still locked look unlocked, and the AK47 never shows as unlocked on its own. Also, when two guns can be bought from the same menu, each buy button still trusts the money it saw earlier. A second purchase can then go through with money the first one already spent. Each icon should follow its own gun's unlock, and every purchase should check the money actually left.

WeaponLocked.Start checks PlayerPrefs.GetString("MP5") == "Unlocked" and, if true, sets the UISprite's spriteName to WeaponUnloackedName. The field only chooses the sprite and plays no part in the check. The fix is to look up PlayerPrefs under WeaponUnloackedName itself. That means the field serves as both the unlock key and the sprite name, so menu objects need it set to the gun's key, for example "AK47". The menu objects probably need a look to confirm that. HideOnUnlock already has a GunName, and I'll set it to the matching gun in the test.

OnClickBuy.OnClick compares this.totalMoney, a value cached on the component earlier, against GunPrice, then subtracts from it and saves. With several buttons in one menu, each keeps its own stale copy. I could have the buttons notify each other after a purchase, but that adds coupling for no benefit. Reading "Money" from PlayerPrefs again at the top of OnClick is simpler, and PlayerPrefs is the real balance anyway.

The menu tests should pin both behaviours. For buying, start with 500 money and both MP5 and AK47 unlocked. Buy the MP5, then try the AK47 at a price of 250. Money should end at 200, MP5Bought should be "Bought", AK47Bought should stay empty, and the AK47's "buy" object should still be found while the equip button becomes active. For the sprite test, unlock only AK47. The MP5 icon should keep its "locked" sprite, the AK47 icon should become "AK47", and a lock tied to AK47 should disappear.